The reminders widget on the dashboard loads its reminders only once, when it is created. A dashboard refresh, whether of everything or of reminders alone, leaves it showing stale data until the dashboard is rebuilt. It should reload whenever a refresh that covers reminders is requested.

Right now the ReminderWidgetViewModel constructor fires LoadReminders once, discarding the task, and nothing calls it again. The app already raises a DashboardRefresh event through Global.EventAggregator with a RefreshItem payload, so the widget should listen for it rather than have whoever raises refreshes reach into widgets directly. I subscribe with a filter that accepts RefreshItem.All or RefreshItem.Reminders, so refreshes aimed at other widgets are ignored. LoadReminders is async and touches I/O, so I take ThreadOption.BackgroundThread. Whether LoadReminders is safe off the UI thread, given that it probably updates bound collections, still needs a look.

I pass keepSubscriberReferenceAlive as false so the aggregator holds only a weak reference and does not keep a discarded widget alive. The catch is that the handler is an async lambda. If the aggregator's weak reference ends up pointing at a closure object that nothing else holds, the subscription could be collected early, so I should confirm how Prism treats that case. A test should publish All and Reminders and check that LoadReminders runs, then publish another item and check that it does not run.